The admin code-behind for CMS pages uses variable names that get in the way of reading it. The display-order default is computed into a variable called `id`, though it holds the highest existing display order. The thumbnail and large banner file names sit in `ImageName` and `ImageName1`, which are easy to mix up in the save, update and old-file-delete logic. `getContentType` returns an extension through a variable called `FileName`. There are also redundant `.ToString()` calls on values that are already strings. The names should say what the values are, with no change in behaviour.

This page's save and update paths each build two file names from the title slug. The thumbnail is the bare slug plus a normalized extension. The large image is the slug plus "-l" plus the extension. Those names go onto `ObjCMSData.SmallImg` and `ObjCMSData.LargeImg`, and then into `ObjComm.fileUpLoad` once the data call returns `ret > 0`. On update, the same names are also compared against `Path.GetFileName` of the current `Image1`/`Image2` URLs to decide whether `DelImg` removes the old file. Right now the two names are `ImageName` and `ImageName1`. In the update-delete block, swapping them would quietly delete the wrong banner, and nothing in the names shows which one belongs to which control.

I'm renaming them to `SmallImgName` and `LargeImgName`. That matches the `SmallImg`/`LargeImg` properties they feed and pairs them with `ThumbImg1`/`LargeImg1`. Renaming the controls instead would reach into the markup, so I'm leaving them. In the load branch for a new record, `id` becomes `maxDisplayOrder`, because it holds the result of `SelectMaxDisplayOrder`, not a record id. The logic stays the same: one past the max when it is greater than zero, otherwise "1". In `getContentType`, the local `FileName` becomes `normalizedExt`, since it only ever holds ".jpg", ".gif", ".png" or an empty string. The method name itself stays, because it is probably called from elsewhere in the class, and renaming it is a separate decision.

The `.ToString()` calls on `Path.GetExtension` and on the image-name strings do nothing, so I'm dropping them. One edge case needs checking. `Path.GetExtension` returns null only for null input, and `ThumbImg1.Value`/`LargeImg1.Value` are only passed in after a non-empty check. So I'm not changing any null behaviour by removing the call. The same reasoning covers `Path.GetFileName(Image1.ImageUrl)` in the update else-branches.

Other admin pages have the same code, so I'm tidying them to match. The client-logo page has the same `id` display-order variable, the same `getContentType` body, and the same redundant `.ToString()` on its image name. Its `ImageName` keeps its name there, because that page has only one image and the ambiguity doesn't exist. The city page assigns `cityURL.ToString()` to `CityAlias`, and that call can go as well. I'm not touching anything else in those files.

This is a pure rename and cleanup, so the risk is a missed reference. A leftover `ImageName` would fail to compile in this file, because both declarations are renamed. The bigger worry is getting the small/large pairing backwards in the upload or delete calls. I'll check every use: `SmallImgName` with `ThumbImg1` and `Image1`, and `LargeImgName` with `LargeImg1` and `Image2`.

For testing, behaviour should be identical before and after. Creating a page with both images should store the slug and slug-"-l" names with a normalized extension, with ".jpeg" mapping to ".jpg", and upload both files. Updating with a new thumbnail under the same name must not delete the file just written. Updating with a different extension should delete the old file. Updating with no new image should keep the existing file names. A new record should default its display order to max+1, or 1 when the max is zero or less.